On the fentevan channel, the SDK init callback fails with an InvalidCastException, so the game never shows "init succeeded". The change-account callback has the same fault. Both callbacks should reach their handlers with the callback's data as text, so login can continue normally.

In the message handler, the switch on callbackType sends InitSDK and ChangeAccount to OnInitResult and OnChangeAccountCallback with `(string)jsonOrder`. jsonOrder is probably a parsed JSON value rather than a CLR string, so the hard cast throws InvalidCastException before either handler runs. Login and Pay pass jsonOrder through uncast, and those handlers appear to accept it as it is, so I am leaving those cases alone. I could widen the two handlers to take the JSON value instead, but they expect a string and may rely on that. The smallest fix is to call ToString() on jsonObj["data"], which gives the handlers the payload as text.

If a callback ever arrives without a "data" field, the indexer could return null and ToString would then throw. That path probably needs a check. The test should run the fentevan login flow and assert two things: the output contains "toast: init succeeded", and it has no InvalidCastException.